The list-paging test for the memo page hardcodes a page size of 10. It seeds 11 memos and checks row counts against that literal. If the page's default page size changes, the test breaks or stops exercising a second page, even though paging still works. The test should follow the application's real default page size so it keeps checking paging correctly.

Right now ListShowsTheYearTenAPage seeds 11 memos for the current year and one for the previous year. It then asserts that Default.aspx renders exactly 10 rows. For the last page it requests pageIndex (vTotal - 1) / 10 and expects (vTotal - 1) % 10 + 1 rows. That 10 is an assumption duplicated from the web layer's default paging. The default probably lives in DefaultPageSettingViewModel under the FrmtelraRa_cysalinMemo view models. If that value moves, the test fails for the wrong reason. If the value grows, the seed of 11 no longer reaches a second page and the last-page check becomes meaningless.

I'll read the size once from a static readonly PageSize initialised from new DefaultPageSettingViewModel().PageSize. That keeps a single source of truth. I'd rather not copy the value into a test constant or parse it out of the rendered markup. Seeding with i <= PageSize guarantees PageSize + 1 rows for the year, so at least two pages always exist. The first-page assertion becomes PageSize, and the last-page index and count use the same formula with PageSize in place of 10. The remaining assertions stay unchanged: ItemsCount matching the total, the previous-year memo being excluded, and selectedIndex=12 resetting to 0. I still need to check that the view model's parameterless constructor sets PageSize to the value the page actually uses.